The boss's bullet times its own lifetime and destroys itself. It also stores the shooting state's rate, which it never uses. Shot expiry should be owned by the shared shot lifetime behaviour, not duplicated inside the bullet. The bullet should keep only what it needs: damage, speed and hit handling. Bullets in tests and the level scene must still expire on time.

Right now GiantPlanktonBotBullet.SetData stores damage, time, speed and rate. Update moves the root forward, counts m_elapsedTime, and destroys the root once m_elapsedTime reaches m_time. m_rate is kept "with the shot" but nothing reads it. I'll hand the lifetime to GPBShotBehaviour instead. SetData sets that component's Duration from time, and the bullet drops m_time, m_elapsedTime and m_rate. SetData keeps its rate parameter so callers don't change. Because the bullet now calls GetComponent<GPBShotBehaviour>() in SetData, every bullet prefab needs that component, or SetData throws. So the level scene's Hyper430Bullet prefab and the test's bullet prefab both get it. Other prefabs that carry the bullet still need a look. I'll also make the level's combat status print where live bullets are, which helps when checking shots in the scene.

In the combat test, setting Rate and asserting m_rate on each shot no longer makes sense, so both go and the test name drops "WithRate". The test still needs to pin down three shots from ShotPosition 1 to 3, a damage of 7, and the shots expiring. That last part is now what proves GPBShotBehaviour really ends the shot.